Three conversion helpers return wrong results or fail. The generic value getter handles string input for plain numeric, bool and DateTime targets, but asking for a nullable type such as int? or DateTime? from a string value does not go through the lenient parsing; it falls into a direct cast that fails. Parsing a colon-separated time string reads the seconds from the wrong position. Converting decimal hours with a single fractional digit, like "7.5", yields 3 minutes instead of 30. Nullable targets should parse like their plain counterparts, and both time conversions should give correct values.

In the generic getter, when the value is a string and T is not string, the code compares typeof(T) against DateTime, bool, decimal, byte, short, int, long, Single and Double. For a nullable target like int?, none of those comparisons match, so it falls to op = (T)value, which tries to unbox a string into int? and throws. I want to resolve the underlying type once with Nullable.GetUnderlyingType, falling back to typeof(T), and branch on that. The existing (T)(Object) casts keep working: a boxed int unboxes fine into int?, so no per-branch changes are needed beyond the comparison. I prefer this to adding a parallel set of nullable branches, which would double the chain. One consequence to keep in mind: an unparseable string for a nullable target yields the same 0, false or MinValue fallback as the plain type rather than null, which matches the comment about parse failures.

In the time parser, the branch that takes hours at offset 0 and minutes at offset 3 implies separators at 2 and 5, yet seconds are read from Substring(5,2), which starts on the colon and makes short.Parse throw or misread. The seconds start at offset 6.

In the decimal-hours conversion, the fractional part is treated as hundredths, so "5" becomes 5*60/100 = 3. Padding the fraction on the right to two digits makes "5" mean 50, giving 30 minutes, while two-digit fractions like "33" are unchanged and still truncate to 19 as the comment notes.

Tests should cover GetValue-style calls with int?, bool?, decimal? and DateTime? from strings, a colon-separated time with nonzero seconds, and "7.5" versus "7.50" versus "7.33" for the hours conversion.